The def class that reads chest and heroPart from the data has no way to expose an optional consumable string. Designers are starting to attach consumables to these entries, and game code needs to read that value. When the field is absent, it should just be null.

Today the constructor copies chest and heroPart out of the raw object. It guards heroPart with Reflect.hasField, converts it with Runtime.toString, and stores it in a protected backing field. A public property reads that field through a protected _get_ method. Any extra "consumable" key in the data is ignored, so it never reaches callers.

I'll follow the same pattern as heroPart. That means a guarded read of "consumable" in the constructor, a protected _consumable string, a _get_consumable accessor and a read-only consumable property. The guard matters because the key is optional: without hasField, older data would go through getField and toString instead of staying unset. With the guard, the property stays null when the key is missing. Other def classes in the same namespace are picking up new fields in the same style, and the data schema and any editor side probably need matching updates.

A test should build the def from data with and without "consumable". It should check the property returns the string when present and null when absent, and that chest and heroPart are unaffected.